For bar and column charts, picking a non-default drawing style (such as cylinder) has no visible effect. Only the Default setting is ever applied to the series. A user's chosen bar/column drawing style should be applied to the chart.

When the main chart type is Bar or Column, the series setup writes PointWidth. It then guards the DrawingStyle custom attribute with a check that `chartSetting.BarAndColumn.DrawingStyle` equals `DrawingStyle.Default`. The condition is inverted. The attribute is written only in the one case where it doesn't matter, and every real choice is silently dropped. The comment above the check repeats the same mistaken intent, so it is wrong too.

The fix is to flip the comparison to not-equal and reword the comment to say the attribute is written only when the setting differs from Default. I'd rather not remove the guard and always write the value. Skipping Default probably leaves the series attribute unset, so the chart falls back to its own default. This file only ever sets the attribute and never removes it, so I should check whether a series that is rebuilt or reused could keep a stale non-default style after the user switches back to Default. A test should confirm that a non-default style sets `_series["DrawingStyle"]` to the enum's name, and that Default leaves it unset.